The SQL Server data-access classes are hard to read and don't follow one house style. In the role and rights manager, the SQL text sits on very long single lines. A note on the delegation filter is a plain comment, not documentation. A private helper is named with a noun, not a verb. Short `if` statements are crammed onto one line. Loop variables are abbreviated. The user, query-column and query-solution managers have the same kinds of problems. I want these classes tidied into one readable style. Every query and every behaviour must stay exactly as it is today.

Right now the role and rights manager builds its queries from long single-line strings. This covers the `rightSql` constant, the statements in `GetSysRight` and `GetDataRight`, the delegated-user lookup, the role-from-delegation query, and the generic update helper at the bottom that assembles `UPDATE ... SET ... WHERE RoleID=... AND key=...`. They all work. But they run far past a sensible line width, so reviewing a join or a column list means scrolling sideways. The note explaining `accreditSql` (delegation is in effect when it has started and not yet ended, with `@p1` as now) is a `//` comment. It does not show up in tooling the way the `<summary>` blocks on the neighbouring methods do.

Naming is also uneven. The shared private helper behind `GetAllUserAccredit` and `GetAllFromUserAccredit` is called `AccreditUsers`. Every other method in the class starts with a verb, so I'll rename it `GetAccreditUsers`. It is private static, so the only callers are those two public methods in this class, and nothing outside needs to change. In the update helper, the loop variable `col` becomes `column`. One-line guards such as `if (string.IsNullOrEmpty(roleAccredit.ID)) roleAccredit.ID = ...` and `if (column == "RoleID" || column == key) continue;` get their body on its own line. The same conventions go into the sibling managers:
- In the user manager, `select` becomes `selectSql`, `Set` becomes `SetColumn`, `p` becomes `paras`, and the one-line ifs are split.
- In the query-column manager, `Has` becomes `Exists`, and the expression-bodied members become ordinary block bodies.
- The query-solution manager is tidied the same way.

I'm keeping the SQL as concatenated literals rather than moving it into a builder, verbatim strings or resources. That keeps the change purely cosmetic. The literal pieces of `rightSql` joined with `+` still fold into a compile-time constant, so it can stay `const`. A verbatim multi-line string would put newlines and indentation into the SQL text. That is probably harmless to SQL Server, but it would change the exact strings sent to the database, which I want to avoid.

The real risk is at the split points. Every break must keep exactly one space where the original had one. For example, "AllowDelete, " must still be followed by "AllowRead", "UserSecurity " by "FROM", "Base_BizColumn c " by "LEFT JOIN", and "=u.ID " by "WHERE a.". A dropped space would fuse two tokens into invalid SQL that only fails at runtime. The parameter arithmetic in the update helper must also stay as it is. The SET clause numbers each value from `paras.Count` at the moment it is added. RoleID and the key value are appended last and referenced as `paras.Count - 2` and `paras.Count - 1`. Moving those expressions onto a continuation line must not reorder any of that. `accreditSql` is still appended right after `@p0` in both delegation queries, and `DateTime.Now` is still passed as the second argument.

Other projects may reference the public interface methods. Their names stay the same, so callers are unaffected. The renamed members across these files are all private, but I still need to check that no reflection or string-based lookup refers to the old names. That seems unlikely for private helpers.

For testing, the useful thing to pin down is that the generated SQL is byte-for-byte what it was before. A test can compare `rightSql` and the statements built by `GetSysRight`, `GetDataRight` and the delegation lookups against their previous text. It should also check the update statement's SET list and the `@p` indexes in its WHERE clause for a sample table. Beyond that, a smoke run of each query against a test database would confirm that none of the joins broke at a line split.